In the sales BI form, a failure during the monthly background load breaks the completion step. The data load fails and is logged, but the completion handler then treats the missing result as report data and can fail itself. The completion handler can also detach its handlers from the wrong worker, because the worker field is replaced on every monthly load. After a failed load the form should carry on with an empty report.

Today BgwLoadMonthly_DoWork logs any exception through cDebug.log_ExMessage and returns, so e.Result stays null, as the existing comment says. BgwLoadMonthly_RunWorkerCompleted casts e.Result straight into mReportData. A null result probably causes trouble in whatever reads mReportData later, and I still need to check those readers. The simplest fix is to set e.Result to a new empty EntityList<Sales> in the catch block. That keeps the cast valid and gives downstream code a list it can safely use. I also update the comment to match.

The completion handler detaches its RunWorkerCompleted and DoWork handlers through this._bgwLoadMonthly. The comment notes that this field is replaced on every monthly load. If a new load starts before the old one completes, the handlers come off the new worker, and the old worker keeps its handlers. Using the sender, cast to BackgroundWorker, always targets the worker that actually finished. A test should force DoWork to throw and check that mReportData ends up as an empty list, not null. It should also run two overlapping loads and check that the second worker still has its completion handler.